The report parameter lookups in the Recruitment form wrap every system-variable read in an explicit cast to object before calling ToString and Trim. The same pattern is repeated in the HR, PR_ITEM and TimeKeeping report forms. It adds noise and makes the parameter mappings harder to scan and review. I want these lookups to read plainly and consistently across the forms, while every parameter still returns exactly the same trimmed text it does today.

Each branch compares paraname with a StringTable.Get entry and returns the matching system variable from GARRERIAMain.SystemVars.GetSystemVar, cast to object, then ToString().Trim(). Some branches look up a different key from the one they match. For example, 19148 reads 19399 and 19275 reads 19446. Those pairings must stay exactly as they are. ToString is virtual on object, so the cast probably changes nothing at runtime. The exception would be a return type that hides ToString with a non-virtual "new" member, or a value type being boxed. I still need to check the return type of GetSystemVar and of the SystemVars indexer before I treat the cast as pure noise.

If that check holds, I drop the cast rather than add helper methods or rewrite the branches as a switch. That keeps the edit mechanical and easy to review across all the forms that share the pattern: HR, other Recruitment forms, PR_ITEM and TimeKeeping. A null result throws on ToString with or without the cast. How null values should behave is a separate question, and I am not changing it here.

A test should check that each parameter name still returns its mapped variable with surrounding whitespace trimmed. It should also cover the cross-key mappings, so that no key gets swapped by accident during the edit.